Copying the database into the downloads/inventory folder should produce a non-empty file under the name the app's SQLite connection actually opens, which is now NorraNexDB.db3. The data utility should also offer only the filename-based ImportDataFile, with JSON parsing from a reader kept internal to the loading helper.

Today `CopyDatabase` asks `IInventoryFileOperations` to copy "SQLiteEx.db3", and its comment says that name must match the file the ISQLite connection opens. The connection probably opens NorraNexDB.db3 now, so the hardcoded name has to follow it. I still need to check that the SQLite service and the platform file operations agree on that name. The data utility also exposes two `ImportDataFile` overloads. The StreamReader one exists so the filename overload and the helper's `LoadInventoryFromStreamReader` can parse JSON. I am moving that overload into the helper as a private static method and making the filename overload own and dispose its reader on every path.

The test has to follow both changes. With one public `ImportDataFile` left, plain `GetMethod` works. If an overload remained, it would throw an ambiguous-match error, which is why the test filtered by parameter type before. The test should pin down three things: importing HeadOffice returns true, the output item's Name is "HeadOffice", and `CopyDatabase` leaves a non-empty NorraNexDB.db3 in downloads.